The data access code builds table-mapping names with redundant casts, such as wrapping a string concatenation in a string cast. This clutter makes the code harder to read. I want these spots cleaned up so they read as plain C#, and runtime behavior should stay exactly the same.

In both places where tableNames is mapped onto a dataAdapter, the loop adds a TableMapping from the current source name to tableNames[index]. It then advances tableName to "Table" plus index + 1. That concatenation already yields a string, so the surrounding (string) cast and the extra parentheses do nothing. They only make the line look as if a conversion is happening. I'll reduce both occurrences to the plain concatenation. Other nearby files have the same kind of noise, an (object) cast on a string.Format argument and an (FrmBase) cast on GetFrmMain, and I'll tidy those as well. The GetFrmMain one needs a check that GetFrmMain's declared type really exposes LoadView before I drop the cast.

This is purely cosmetic. The produced names, the Table, Table1, Table2 sequence that Fill uses, stay identical. The null and empty name check with its ArgumentException is unchanged. Existing tests that fill multi-table results and check the mapped DataTable names should still pass. A focused test could check that the second and third results land under the names given in tableNames.